When a child visitor in the PFML print-format visitor reports that traversal should stop, visitElement ignores it and returns only what keepVisiting() says afterwards. A stop signalled by the children gets lost, and siblings keep being visited. The parent should stop whenever its children asked to stop.

Right now visitElement checks keepVisiting() first and, if that allows it, calls visitChildren(element) and throws away the boolean it returns. In the finally block it then recomputes keepGoing purely from keepVisiting(). If visitChildren returns false because some descendant asked to stop, and that stop is not also recorded in whatever state keepVisiting() reads, the false is lost. The caller keeps going. I'll capture visitChildren's result in a local that starts out true and combine it in the finally block with keepVisiting(). That way, skipping the children (keepGoing false at entry) doesn't count as a stop from them. The post-children keepVisiting() check still applies.

Because the assignment stays in finally, an exception from a child still propagates as before. The local is never reassigned in that case, so nothing odd happens. A test should build a tree where a child's visit returns false without changing keepVisiting(), and assert that the parent returns false and later siblings are not visited. A second test should check that the skip path still returns keepVisiting().